Excel export breaks or misbehaves in two cases. A report title that contains characters Excel forbids in sheet names, such as a slash, colon, question mark or asterisk, or a title longer than Excel allows, produces an invalid sheet name. Columns holding integer types other than the ones already handled, or float values, are written as text rather than numbers. Both should export cleanly.

GetSheetName now only swaps square brackets for full-width ones and falls back to "导出数据" when the title is empty. Its own comment lists the other forbidden characters (\ / ? * [ ]), but nothing handles them. Excel also rejects ':' and names over 31 characters. I'll keep the same approach and map each forbidden character to its full-width form, so the title stays readable instead of losing characters. After that I cut the result to 31 characters. The cut comes after the replacements, which keep the length the same, so the limit applies to the final string. The default name is short, so it passes through unchanged.

In the cell-writing branch, decimal and double get numeric PutValue calls. Other types apparently fall through to the generic non-DBNull branch, probably as strings. I'll add a branch for long, short, byte, sbyte, ushort, uint, ulong and float that goes through Convert.ToDouble. Very large ulong or long values lose precision in a double, which is acceptable for a spreadsheet. Tests should cover a title containing ':' and '/', a title longer than 31 characters, and a long column coming out as a numeric cell.